After the bound plane value changes and its properties are refreshed, the panel still shows the old origin and normal, both as coordinate text and as values. The displayed plane properties should update to match the bound plane, without setting off another rebuild cycle through Value.

Right now RefreshProperties sets SuspendUpdate to true and then writes planeOriginCoordinates, planeNormalCoordinates, planeOrigin and planeNormal directly from Binder.Value[0]. Writing the fields bypasses the setters, so whatever they do besides rebuilding, probably raising change notifications, never happens, and bound controls keep stale values. The fix is to assign through PlaneOriginCoordinates, PlaneNormalCoordinates, PlaneOrigin and PlaneNormal. SuspendUpdate is already set around the block, and the doc comment says it exists so the setters' rebuild logic does not loop back through Value. Using the setters lets notifications go out while the flag blocks the rebuild. I still need to check that every one of these setters actually tests SuspendUpdate before rebuilding. If one does not, it would re-enter Value.

The normal stays formatted as a point coordinate string, unlike SetProperties, and I'm keeping it that way. I'll reword the doc comment so it no longer says the backing fields are written. A test should assign a new plane, call RefreshProperties, and check that the four properties match Binder.Value[0] and that change notifications fire. It should also check that Value is not reassigned during the refresh and that SuspendUpdate ends up false.